The player-effect apply and broadcast methods are getting shorter, shared parameter names, so this event call site no longer matches them and will not build. It has to be brought in line without changing what it sends or applies for events.

Right now this event path calls RtiPlayerEffectManager.ApplyLocalIfTargeted and RtiNetworkManager.BroadcastPlayerEffectSync with named arguments: durationSeconds, intensity, report, dataPayloadOverride, and, for the broadcast, targetPlayerInfos. Those methods' parameters are being renamed to a single vocabulary used by both: duration, strength, targets, reason and effectData. That probably goes along with the newer timed effects, such as the love potion messages and the status icon row, which use the same effect data. Once the rename lands, every renamed argument here stops resolving.

I'm keeping the calls as named arguments rather than switching to positional ones. The duration and strength are both bare floats, 0.1f and 1f, and passing them by name keeps them from being swapped without any warning. The values stay exactly as they are: targetInfos, effectData, the user and the trigger id, and the localReport out variable. Other callers of these two methods need the same rename, and the compiler will point them out. A test should check that an event still applies locally and still syncs with the same payload.